Some lookups in the utilities module do not properly handle a query that returns nothing. When the dataset comes back with no tables or no rows, the code either misses the empty result or adds a failure message and then carries on. It can then touch rows that do not exist or run later checks on a result it already knows is bad. Empty or missing results should stop processing cleanly with the failure already reported.

The guards after the GetData calls compare Tables.Count, and in the first one also Rows.Count, with "< 0". A count is never negative, so those checks only fire when the dataset is null. An empty result passes straight through, and the code then goes on to read Tables[0] and its rows to get the original value. Even when the first guard does fire, it only adds the JavaScriptAlert failure message and falls through. So I want the bounds to be "< 1" and an early return of oReturnCode after the messages are added. In the later block that ends its message region, a null oResultDataset should also return early rather than move on to the prerequisite section.

For the prerequisite query, oPreReqResultDataset gets the same fix: no tables, or an empty first table, now counts as a failure. That case already sets bPassedValidation to false. I will also set bSkipSecurityCheck so the following step does not run against a prerequisite result that is missing. I choose that over an immediate return there because the validation flag is clearly meant to be gathered up and acted on later. How bSkipSecurityCheck is used further on still needs a look. Tests should cover a null dataset, a dataset with zero tables, and one with an empty table for each query. Each should produce the failure message and no exception.